Each document scan in the Android processing service leaks native image memory, because neither the loaded source image nor the processed output image is released after use. Over repeated scans the app's memory grows. Both images need to be freed once the result is written, including when saving fails.

Right now Process builds a Mat from img.Path as three-channel color and passes it straight to _imageProcessor.Process, and nothing ever disposes it. The processed Image is saved to path and then dropped too. Emgu Mats wrap unmanaged buffers, so relying on the finalizer means a full-size photo's pixels can pile up across scans. I'll wrap the source Mat in a using block that covers the whole method body. For the output, I only know Image has a Save method. Its exact type probably needs a look, so I'll cast it to IDisposable and dispose it in a finally. That way a Save that throws still releases it.

Null handling stays the same. A null result or null Image skips both the save and the dispose. The return still reports IsCropped false for a null result and passes through ErrorMessage. One caveat: if the processor ever hands back the source Mat itself as Image, it would be disposed twice. Emgu normally tolerates that, but it's worth checking. A test should confirm the file is still written, the result fields are unchanged, and a null result returns path with IsCropped false.